In the bounce animation for a slice going into the bag in the bar, the third step scales the object by its x value on both axes. Non-square slices get visibly distorted for a moment. Each step should track its own axis so the object keeps its proportions throughout.

The method chains four iTween.ScaleTo calls on go, staggered with delays, around the scale read earlier. The comment says it returns to that scale. The first, second and last calls pair scale.x with "x" and scale.y with "y". The third, at delay 0.2f, passes scale.x + 0.1f for "y" as well, which is a copy-paste slip. For a square object nothing shows. When x and y differ, the y axis jumps to the wrong target for that step, then snaps back in the final step. The fix is to use scale.y + 0.1f for "y" in that call, matching the others. I won't restructure the sequence.

The last step already restores both axes to the original, so the end state doesn't change. Only the transient shape during the bounce does. A test would take an object with unequal x and y scale and sample its y scale near the end of the third step, expecting about scale.y + 0.1f. It would also confirm both axes end exactly at their starting values.